The column-building code in the grid converter is hard to read. A DataTemplate is still called `itemsDataTemplateTest`, as if it were test code. A `column1` copy exists only to be captured by a lambda. The property-change handler uses the awkward name `column1AsGridViewColumn`. I'd like this cleaned up so the names say what things are: an image cell template and a grid view column. Behaviour must not change at all, including the header double-click that saves a column's rendered width.

Today, when a column shows images, the converter builds a DataTemplate for `BitmapImage` whose visual tree is a 30×30 `Image` bound through `ImageStreamConverter`. It makes that the column's `CellTemplate` and sets the width to 40, which the later width binding then replaces. The template variable's "Test" name is misleading, so I'll call it `imageTemplate`. In the `PropertyChanged` handler, the sender cast to `GridViewColumn` becomes `gridViewColumn`, which matches what it is. Neither rename changes any logic.

The one change that needs care is dropping `column1`. It was a per-iteration copy so the `MouseDoubleClick` lambda writes `gvc.ActualWidth` into the right configuration entry. That is only safe if `column` is a fresh variable on each pass. It is for a `foreach` under C# 5 and later, or for a local declared inside the loop body. It is not safe if `column` is a `for` loop counter or is declared outside the loop. I still need to check how `column` is declared before removing the copy. If it isn't declared per iteration, removing the copy would make every header write into the last column's entry. A test should build several columns, double-click each header, and check that each width lands on its own entry. The related settings code gets the same kind of tidy-up: redundant casts on `GetSetting<string>` go, `json` becomes a clearer name, and the repeated literal 150 default becomes a single shared value.